A moving belt that gets stopped by its switch while it is carrying the hero leaves him frozen: he has no control and cannot walk off. Stopping the belt should give control back, and running it again should carry him on to where he was going.

Today MovingBelt takes control from whatever it carries in its trigger handling, setting controlEnable to false, and gives it back only when the target cell is reached. When the switch stops the belt, the stopped branch only sets the sprite animator's speed to 0. Nothing moves the hero any more, so he never reaches the target and controlEnable stays false. The same goes for a carried StageObject. My fix is in that stopped branch. I give control back to collPlayer's CharControll and to collObject's StageObject, then null both references. Clearing them matters, because it lets OnTriggerStay pick the hero up again and take control once the belt runs again, instead of holding a stale carry. The comment about when control comes back needs updating too.

The test builds a belt at x 2 moving Right, with a SwitchOnce as its switch. It holds the right arrow until the hero loses control, then releases the key. Setting isSwitchOn to true stops the belt, and after two steps the hero must have controlEnable back. Setting it to false runs the belt again, and the hero must end up at exactly (3, 0, 1). That checks that he is picked up again and delivered to the cell he was heading for.